Screens across the Android app check request outcomes against `StatusCode` members that go by many names for the same thing: `Success`, `Ok` and `OK` for success; `NoContent`, `EmptyResult` and `ERROR_NO_CONTENT` for an empty result; `Forbidden`, `ForbiddenError` and `ERROR_FORBIDDEN_ACCESS` for a refused request. The status set should have one agreed name per outcome, and every screen should use it. This keeps each screen's handling consistent and stops it from checking for states that are no longer produced.

In the invitation-creation screen, the background load of a communication template sets `communicationTemplateDetailResponse.Status` to `NoContent` when the cached key is "-1". Otherwise it sets `Success`. The switch on the UI thread then matches `Success`, `NoContent`, a separate `ResponseIsEmpty` case that shows a toast, `PassportKeyError`, `ForbiddenError` and `ClientError`. Other screens use `Ok`, `OK`, `EmptyResult`, `Forbidden` and `PassportNotFound` for the same meanings.

I will move this file onto the shared names. Success becomes `Successful`. The empty case, including the "-1" key, becomes `EmptyResponseException`. Forbidden becomes `AuthorizationError`. `PassportKeyError` and `ClientError` already fit and stay. The old `ResponseIsEmpty` branch goes away, because "empty" now has one status, and that status already stores the response object. As a result, an empty response no longer shows the toast. I'm accepting that, but the empty-view handling should get a look so it still gives feedback. I could keep aliases in the enum so the old names still compile, but that keeps the ambiguity going. A single rename across every caller is cleaner, and the compiler will flag any caller I miss.

The other screens need the same renames, and their branches for statuses that no longer exist need removing; among these are `OtherNotHandled` and the generic `Error`. A test should check that a "-1" template key yields `EmptyResponseException` and that a normal key yields `Successful`, so the selected template and its body are applied.